Tapping "Anexos" on a request's details page always shows the same two placeholder attachments, "Carro_Abandonado.png" and "Buraco_Na_Via.png" with 2019 dates, whatever request is open. Citizens need to see the files actually attached to that request, both from the original submission and from each complement, with the date and time each was sent. Right now the screen is misleading because it lists files that were never uploaded and hides the real ones.

The annex view model fills AnnexList in its constructor with a fixed list of two AnnexModel entries. ApplyQueryAttributes is empty. The details page navigates to "AnnexRequestPageView" without passing anything, so the view model has no way of knowing which request it belongs to. The request model also has nothing that holds attachments with send times, so there is no data to show.

I'll give the request details model an anexos dictionary that maps each file name to the time it was sent. The details page will pass its RequestDetailsModel under the "RequestDetails" key, and ApplyQueryAttributes will map each entry to an AnnexModel. The title is the date formatted as "dd/MM/yyyy 'ás' HH'h'mm", the file name goes in TipoAnexo, and the paperclip and eye images stay as they are. ApplyQueryAttributes runs after the constructor, and the page is probably already bound by then, so a plain auto-property would not notify the UI. That is why AnnexList becomes an [ObservableProperty]. Building the list in the constructor can't work either, because the query isn't available yet. If anexos is null the Select will throw, so I should check whether the server always sends it. The server-side attachment storage also moves from a list to a dictionary, and the existing tests that read stored attachments need to use its Keys.

The test saves a request with two timestamped attachments and opens Anexos. It should check that both entries appear, formatted as "04/03/2026 ás 09h05" followed by "buraco.png" and "06/03/2026 ás 18h30" followed by "complemento.pdf". It should also check that "Carro_Abandonado.png" no longer appears.